The level prefab builders attach every tk2d sprite, clipped sprite and text mesh through the helper Boot.Art rather than adding the component directly. That helper probably does more than attach the component. It makes the layout code depend on however Boot.Art handles art, and it hides what each object actually carries. The builders should attach plain tk2d components, leaving any art setup to whatever handles it elsewhere. The resulting objects must keep the same names, hierarchy and behaviour scripts.

Right now the prefab builders (the summon bar with its "Bar" and "Timer" children, the "HealthBar" under "Health", DamageTextPrefab, and the shared Sprite helper) each call Boot.Art<T> on a fresh object. I believe Boot.Art does something beyond AddComponent, and that extra step is exactly what I want out of the construction path. So I'm replacing each call with a direct AddComponent of the same tk2d type on the same object. The rest of each builder stays as it is: the MeshRenderer, the Health and SummonBar scripts, the colliders and EngineHost.Prefab. I'm not putting a thinner wrapper in place of Boot.Art. Another indirection would only hide again what gets attached, and plain AddComponent already returns the typed component for any caller that needs it.

The same pattern shows up in the level and story scene builders, so they need the same treatment in the same pass. I'll probably also need to check whether Boot.Art still has callers and can be dropped. One edge case to watch is duplicates. If Boot.Art guarded against attaching a component twice, AddComponent will not. Here every target is a newly created child or GameObject, so that's fine. The indicator in the scene code already checks GetComponent before adding. A test should build each prefab and assert that every named child has exactly one of the expected tk2d component and that the behaviour scripts are still present.